Nothing checks what a brand-new player sees in the login gift panel on their first day. We want a test that pins down that the full week of seven days is listed and that no day is already marked as taken. This keeps first-day rewards from appearing as already collected.

The test class already drives a PlayerRun against the server: it logs in, clicks UI paths and reads labels, as the daily task tests do with the DayTask prefix. There is a LoginGift path prefix, but there is no check of what the login gift panel looks like for a fresh account. I want to wait until LoginGift + "/gain_btn" appears, because the panel fills in asynchronously, and then inspect the "daily" subtree that p.Tree returns as a list of lines.

The assertions are that exactly seven entries begin with "lab_name", one per day of the week, and that no trimmed line equals "have_spr", which I take to be the taken marker. I match the whole trimmed line rather than a substring so that a similarly named node does not fail the test. Declaring the list needs System.Collections.Generic for List<string>. That is the only extra import; Linq is already in use. No server code needs to change.